The window renderer no longer builds, because the Texture resource now exposes its slice kind as `slice` and not `SliceType`. The icon-cell drawing for the two L12 slice types has to follow that rename so the engine compiles again, with the drawing unchanged.

In the draw path, the window renderer checks whether `windowTexture` is one of the two L12 slice types, `L12_1_vertically` or `L12_2_horizontally`. It does this by casting `SliceType` to `Common.Resource.Texture.Slice`. If the type matches and `isIconCellActive` is set, it draws a single icon cell with `DrawChipImageSpecifiedSize`. Otherwise it draws the full frame. The Texture type now calls that member `slice`, so this reference no longer resolves. The picture renderer's switch already casts `pictureTexture.slice`, so it has moved to the new name.

The fix is to rename the member in both comparisons. The cast and the condition stay as they are, so which slice types get the icon cell does not change. I could add some compatibility property on Texture instead, but that would keep two names for one value, and other places are already moving to the new naming. What matters to check afterwards is that the build succeeds and that L12 windows still draw a single icon cell once `SetIconCellPosition` has been called. Other callers of `SliceType` probably remain and still need a search.